The Ruby, Gold, Life and Stars bonus popups are four near-identical classes. Each copies the same header and reward label fields and the same code that fills them. Only the currency tag after the amount differs. I want this display logic kept in one place, so a change to how bonuses are shown does not have to be repeated four times.

Right now BonusPopupRuby derives from IngamePopup and declares its own HeaderLabel and RewardLabel. Its SetBonus stores the response in a private field. It sets the header to the localized "Bonus" + bonusType and the reward to the amount followed by " [ruby]". The stored field is never read afterwards, so it can go. The Gold, Life and Stars popups do the same thing with their own tags. I'll move the labels and the filling into an abstract base class between IngamePopup and these popups. It gets a protected SetBonus that takes the response and a suffix. Each subclass then keeps only its internal SetBonus(BonusResponse), which passes its tag along. The existing callers keep using that method and do not need to change.

I'm keeping a per-class suffix rather than deriving the tag from bonusType. Mapping type to sprite tag would add a second table, while the concrete classes already encode that choice. HeaderLabel and RewardLabel stay public and keep their names. That should let the existing prefab assignments keep working, though the prefabs still need a look after the base class moves. The UnityEngine using is no longer needed. A test should check that each popup shows the localized header and the amount with its own tag.